The exported report shows multi-line entries as one line with literal "<br>" text in between instead of real line breaks. Exporting a second time to an existing file name also appends a second document to the file rather than replacing it. Users need readable line breaks and one clean report per export.

Right now each non-empty chunk after the first gets "<br>" prefixed and is appended through paragraph.InnerText. Because InnerText escapes its content, the tag appears as visible text rather than as a break. I could split the chunks into separate elements, but the simplest fix is to write through InnerHtml. I can't hand raw user text to InnerHtml, though, because characters like <, > or & in a chunk would be read as markup. So I encode each chunk with WebUtility.HtmlEncode first and only then add the literal "<br>". That way the only markup is the break I insert, and I need to pull in System.Net for the encoder.

The export opens the file with FileMode.Append, so an existing file keeps its old content and gains a second document. Switching to FileMode.Create truncates or creates the file, which is what an export should do. Tests should check that a chunk holding "<b>&" renders literally, that chunks are separated by real line breaks, that empty chunks add no stray break, and that exporting twice to the same path leaves one document.